The test headers carry milestone tags like "M3" and "M32", which mean nothing to a reader today and clutter the description of what each test covers. Drop those prefixes from the header comments, and tidy up redundant casts in the test setup so the tests read cleanly.

The header comment of TableViewTests opens with "M3 scroll lists", and other test files, such as the camp mission panel countdown test, carry the same kind of "M32" tag. Those tags point at a plan that nobody reading the test needs. The rest of each comment already says what is covered, so I only cut the prefix and capitalise the first word. The text that follows stays the same, including the pointer to tests/Camp/MailPanelTests. Other test files probably have the same prefixes and need the same edit.

While I am in the setup code, the template's RectTransform is cast explicitly before sizeDelta is set, even though AddComponent<RectTransform>() already returns that type. I drop the cast. Nothing changes in behaviour: the template still gets an 80 by 50 size. No new tests are needed, and the existing grid-layout and scroll-to-cell tests should keep passing.